Stop-loss and take-profit legs given as a percent of the base price, or as a distance in ticks, can come out closer to the base price than the instrument allows. Today the price helpers only turn the percent or tick value into a price. They never push a leg that is too close back out to a required minimum distance, so callers get prices that are likely to be refused. Order entry needs these prices with the minimum distance already enforced, and with "no minimum" given as NaN or 0.

Right now CalculateSlTpPrice and CalculateTpPrice both just forward to CalculatePositionSlTp with the caller's OrderSide kind, and nothing checks how far the result lands from basePrice. I want two entry points that order entry can call. One takes a percent and works for either leg. The other takes a tick distance for a stop and uses the steps argument when it is set, falling back to the stop's own value when steps is NaN. Both then pass the raw price through one shared clamp. I am not putting the clamp inside CalculatePositionSlTp, because every existing caller goes through it and none of them has a minimum to give.

The clamp leaves the price alone when it is NaN, when minDelta is NaN or not positive, or when the distance from basePrice is already at least minDelta. A distance exactly equal to minDelta counts as far enough. Otherwise it puts the leg at basePrice plus or minus minDelta and rounds it with Round for the instrument. The direction comes from isBuy == isSl: a buy's stop and a sell's target go below the base price, and a sell's stop and a buy's target go above it. The tick version always works as a stop loss, so it passes isSl as true.

Tests should cover all four buy/sell and SL/TP combinations when the leg starts too close. They should also cover the exact-boundary case, a NaN or 0 minDelta, a NaN computed price, and the fallback when steps is NaN. The callers in order entry that build these legs probably still need moving onto the new entry points. I need to check them.